Bulk-deleting multi-card employee groups from acc_morecardempgroup leaves stale data behind. Related multi-card group records stay in place, and users in USERINFO keep pointing at group IDs that no longer exist. Deleting a list of groups should also remove their dependent group records and reset affected users' morecard_group_id to 0, so nothing references a missing group.

The batch delete method builds "delete from acc_morecardempgroup where id in (idlist)" from the comma-separated idlist string, runs it through DbHelperSQL.ExecuteSql, and returns true when any row is affected. That is all it does. The per-group cleanup never happens, so the AccMorecardGroupDal rows for those groups remain and USERINFO.morecard_group_id still carries the deleted IDs.

I'll split idlist on commas and parse each trimmed entry as an int before running the delete. If any entry fails, I return false and nothing is deleted. This also gives me integer IDs to reuse. Once rows > 0, for each ID I call AccMorecardGroupDal.DeleteByGroupID and reset morecard_group_id to 0 in USERINFO. I still need to check that DeleteByGroupID accepts an int group ID. If the delete hits zero rows, the cleanup is skipped. A test should cover a multi-ID list, confirming that dependent rows are gone and users are reset. It should also show that a malformed list returns false and leaves the data untouched.